Test results depend on which test happens to run first in a process. Static state in `GameSettings` and `Achievements` gets initialised on first use, reading whatever PlayerPrefs file the earliest test set up. It should instead load once per process, as at program start, from a file of its own, so that order does not change outcomes.

Today `Play.Fresh()` points `PLAYERPREFS_FILE` at a new temp file for each test, but the static constructors of `GameSettings` and `Achievements` run lazily. They run inside whichever test first touches them and read that test's prefs, so state bleeds between tests depending on order. I'm giving `Play` a static constructor that mirrors a real program start: point at a fresh temp file, call `Host.Reset()`, then force those class constructors with `RuntimeHelpers.RunClassConstructor`. Resetting each static field by hand is the alternative, but it is fragile and not how the game behaves. A class constructor runs only once, so this happens once per process before any `Play` method runs.

A related lazy read needs care. `GameSettings.Load` must force `Keys`'s constructor first, because `Keys` reads the health-pack count from the same key on first use. If that read comes late, it can put back a stale count that changed since and was never saved. Tests that restart on the same prefs file, like `MenuTests.Restart`, should show health and cash surviving a restart, whatever the test order.